Several loop variables and locals in the application logic have misleading names. In the CSV export, the loop over _listOfSingulars is named `col` though each item becomes a row. In the camera-frame slicing, the slice length is named `fintLength`. Readers misread the intent. Rename these to say what they hold, with no change in behavior.

The CSV builder walks _listOfSingulars and, for each item, appends every property value not marked with ScriptIgnoreAttribute, then ends the line. Each item is a row, yet the variable is called `col`, which suggests the opposite orientation. Further down, the raw _vid buffer is cut into `width` (800) equal slices. `fintLength` is _vid.Length / width, and `start` is index times that. The name `fintLength` is unclear. It is the length of one camera-frame slice, so `frameLength` fits the comment and the CameraFrame assignment. I'm renaming to `row` and `frameLength` and leaving the logic as it is.

The same pass covers other files with similarly misleading loop names: account vs. playerId, range vs. marker, color vs. order, and toS/toO vs. marker. Plain renames are the smallest fix. Extracting helpers would mix refactoring into a naming cleanup. Since the compiled behavior should be identical, existing tests on the CSV output and frame slicing should pass unchanged. One useful test would pin the frame slice for a known buffer length and index.